The image slideshow freezes the game when its sprite array is empty: showing the screen again never returns. It should stop quietly and leave the current image alone. The day-change handler should also ignore a sprite index that has already reached the end of the array.

The slideshow coroutine runs an endless while (true) loop around a for loop over ShowSprites. The for loop is the only place that yields. With an empty array the inner loop does nothing, and the outer loop spins forever without yielding. Since the coroutine probably starts from enabling the component, re-enabling the screen after the array is cleared never returns. The simplest fix is to make the outer condition ShowSprites.Length > 0. A non-empty array still cycles forever as before, and an empty one ends the coroutine at once. A separate early return would work too, but putting the guard in the loop condition also covers an array that is emptied mid-cycle, because the check runs again after each pass. I'll update the stale comment to match.

TimeManager_OnDayChange guards with _sprite_index > ShowSprites.Length. That lets an index equal to the length through, and the code after it probably indexes ShowSprites, so the check must be >=. The screen test should clear ShowSprites, toggle enabled off and then on inside a bounded wait to catch a hang, and check that the displayed sprite is unchanged.